The main converter window does not build. Its layout code uses controls such as the folder tree, the message list, the labels, the tabs, the status bar and the ribbon buttons, but these members are never declared in the form. It also attaches events to handler names that the form's code does not define. Because of this, the application cannot be compiled or started. The window should compile again, and every control should be wired to the handler the form already provides for it, so that opening, exporting and the other ribbon commands work.

The layout method already builds the whole window. It sets up the folder tree, the message list, the splitters, the detail labels, the preview and log tabs, the status strip, the dialogs and the ribbon with its panels and buttons. However, the declaration block at the top of the partial class contains only ContentSplitter, HomeTab and SecondSeparator. Every other member the layout assigns is undeclared, and so is the components container. The rest of the form now refers to these controls by the same names, for example FolderView, MessageList, SizeLabel and ItemList. Declaring them here makes both halves of the class agree.

The second cause is the event wiring. The layout subscribes to OnFolderChecked, OnFolderSelected, OnMessageSelected, OnOpenClick, OnStartClick, OnStopClick, OnExportClick, OnRefreshClick, OnViewClick, OnHelpClick, OnAboutClick, OnExitClick and OnFormLoad. The form's code does not use these names. It defines methods such as FileAboutClick and FromFile. So the fix is to point each subscription at the method that exists: FolderTree_AfterCheck and FolderTree_AfterSelect for the tree, FromFile for Open NSF, activeClick, openSecondLink_Click, ClickToExport, FileExitClick, visitWebsiteButton_Click, helpClick, FileAboutClick and ExitClick for the ribbon buttons, and Form1_Load for the form's Load event. I could instead rename the methods in the code file to match the designer, but that file is the one being brought in line with the new control names, and the code already calls its own methods by those names, for example getLisenseClick. Changing the designer is the smaller and more consistent edit.

The declarations use fully qualified System.Windows.Forms types, matching the three fields already present. I declare components as an IContainer initialised to null, which is what the designer's disposal pattern expects. The names must match exactly what the layout method assigns, including the ribbon separators from FirstSeparator to FifthSeparator, the TreeIcons image list and the FolderDialog and OpenDialog dialogs. A single mismatch keeps the build broken.

There is one point I have to check rather than assume. I am pointing the message list's SelectedIndexChanged and the form's Load at the same method, Form1_Load. The selection-driven code reads MessageList.SelectedItems and fills ItemList and SizeLabel. I need to confirm which method holds that code and that it handles both a load with nothing selected and a real selection change. If the selection logic lives in a different method, the list should be wired to that one instead.

Several ribbon labels do not match the purpose their field names suggest. StartButton reads "Open PST", StopButton reads "Create New NSF", RefreshButton and ExitButton both read "Exit", HelpButton reads "Calculate Dupes" and AboutButton reads "Merge PST". I am leaving the texts and images alone and only correcting which handler each button calls. Relabelling is a separate decision. I should still check that each handler does what its button's label promises.

A test should first confirm that the project compiles. Beyond that, it should confirm that constructing the form runs the load handler without throwing. Checking a folder node and selecting one should reach the two tree handlers. Selecting a row in the message list should populate the attachment list and label. Each ribbon button should call its mapped method: FromFile for Open NSF, ClickToExport for the PST export, FileAboutClick for the About button and ExitClick for Exit.